Two bugs in LevelHelper. Gesture analysis drops the final movement segment of every swipe, which skews the accumulated sum and length. Error parsing reports only the last digit of the line number for multi-digit lines. Both should use the full data, so gestures are measured correctly and error locations point to the right line.

The gesture loop reads gestureDetector[i + 1] and gestureDetector[i]. It stops at i < Count - 2, so the last pair of points is never looked at and gestureSum and gestureLength leave out the final delta. The correct bound is Count - 1, which visits every consecutive pair and still keeps i + 1 in range. With fewer than two points the loop runs zero times, the same as before. A test should build a known list of points and check that the sum equals last minus first, and that the length equals the total of the segment lengths.

In parseError, "on line.*(\d+)" lets the greedy .* swallow every digit but the last, so line 123 is captured as 3. Changing it to \D* means it can only skip non-digits, so the group captures the whole number. A lazy .*? would also work, but \D* states the intent more plainly. A test should feed in a message with a multi-digit line number and check the captured value.